The simple duel screen reads and sends duel result codes by names from a shared, general-purpose result list rather than from the duel packets themselves. Those names (SIMPLE_DUEL_INVITE_SUCCESS, SIMPLE_DUEL_REPLY_ACCEPT and the rest) may not carry the numbers the invite and reply packets actually use, and the shared list may not stay around. The screen should judge invite and reply outcomes by the result values each duel packet defines. It should also send close, accept and busy replies with those values, so that inviting, withdrawing, declining, accepting and the busy auto-reply keep working.

Right now SimpleDuelUI checks `res.result` against `net.Msg.RESULT` constants whose names carry a `SIMPLE_DUEL_INVITE_` or `SIMPLE_DUEL_REPLY_` prefix. The invite response handler maps the invite codes to `m_duel_id`/`STATUS.INVITING`, `OFFLINE`, `NO_MATCH` and `BLOCKED`. The reply handler maps accept to entering battle and blocked, busy, close and no-match to their statuses. Three outgoing `CSSimpleDuelReply_0x2A1` packets fill `packet.result` from the same list: the close/decline path, the accept path, and the automatic BUSY reply sent when an invite arrives while the player can't take it.

The trouble is that this result list is a single shared namespace for every message. The duel packets have their own result enums nested inside them, `SCSimpleDuelInvite_0x2A0.RESULT` and `SCSimpleDuelReply_0x2A1.RESULT`. The numbers on the wire are whatever those nested enums say. Other screens already compare against the enums their packets declare, such as `SCTrialRapid_0x337.Operate` and `SCDummyChallengeFastComplete_0x268.State`. I'll treat those as the source of truth here too. If the shared list's duel entries drift from the packet enums, or get dropped, this screen silently takes the wrong branch or stops compiling.

I'll change each reference to the matching packet-scoped member. The invite results become `RESULT.OK`, `OFFLINE`, `NO_MATCH` and `BLOCKED` on `SCSimpleDuelInvite_0x2A0`. The reply results become `OK`, `BLOCKED`, `BUSY`, `CLOSE` and `NO_MATCH` on `SCSimpleDuelReply_0x2A1`. Note that "accept" is called `OK` there and "nomatch" is `NO_MATCH`. I considered adding local constants in the screen, the way the new team fight file gathers names over packet enums. That wrapper pays off when many screens share names. Here one screen uses a handful of values, so naming the packet enum directly is clearer and leaves nothing to keep in sync. I'm keeping the `(uint)` casts because `res.result` and `packet.result` are uint fields.

The outgoing side is the subtle part. The client-to-server `CSSimpleDuelReply_0x2A1` has no enum of its own to borrow in these lines. So I'm filling its `result` from the server-to-client reply enum, on the assumption that both directions share one numbering. That seems likely, since the server echoes CLOSE, BUSY and OK back through the same message. It still needs confirming against the server's handler. CLOSE still covers both withdrawing one's own invite and declining a received one, told apart only by `m_duel_id`, and that comment stays accurate.

On edge cases, the invite switch keeps its `default` branch for unknown codes. The reply switch has no default, so an unexpected value leaves `m_status` as it was, as before. The accept branch still shows the loading indicator, hands off to the battle UI, calls `battle_enter` and hides the screen. Only the value it matches on changes. I should also search the rest of the project for other `SIMPLE_DUEL_` uses of the shared list, for example where notifications of incoming invites or replies are handled, so nothing still depends on the old names.

For testing, I'd pin down the mapping of each numeric result for both responses to its status, in particular that the reply `OK` value leads into battle and not to a status change. I'd also check that the accept, close/decline and auto-busy sends put the numbers the server expects into `packet.result`. An end-to-end pass should invite an offline player, a blocked one, and one with no matching invite, then withdraw, decline and accept once each, and confirm each screen state against the server's behaviour.